Watching a rewarded video ad again should keep raising the reward. The first view pays the base, the second pays it times the multiplier once, and each later view should multiply once more. With a base of 50 and 1.5 that is 50, 75, then 113. Today the third and later views do not follow this progression.

In the reward calculation, a counter t counts views and is bumped when next is set. For t == 2 the multiplier is againViewRewardMultiply. For any later view it is Mathf.Pow(againViewRewardMultiply, againViews). That exponent does not come from t, so the reward for the third view and beyond does not follow the view count. What againViews actually holds still needs a look. The third view should use the multiplier squared, the fourth cubed, and so on. That means the exponent has to be t - 1, which also agrees with the t == 2 branch. The Ceil rounding afterwards stays as it is, so 112.5 becomes 113.

I tie the exponent to t and do not try to keep againViews in sync, because t already counts the views, including the pending next view. I also update the comment to describe the later views. A test should chain views: 50, then 75 (125 total), then 113 (238 total). It should check that the dialog's "next reward" text shows 113 before the third view.